The test sources still carry bookkeeping labels that mean nothing to someone reading the code: file headers open with "Issue 8:" and similar, and comments and summaries start with "S5:", "S10:", "GAPS S8:" and so on. These point to an outside tracking list that a reader of the tests does not have. The comments themselves already say what each test pins down. I want those labels gone across the test files, with the explanatory text kept, so each comment reads on its own.

In this test file for the Operações tab, the header comment begins "Issue 8:", and three inline comments begin "S10:", "S11:" and "S5:". Each of these comments already states a complete fact about the test. The CPF of 11 digits reaches the terminal whole, padded to 14. The reply left by 127.0.0.31 is not taken for 127.0.0.32's. The single AFD file has one header, every record once, and one trailer. The prefixes only point to lists that live outside the code, so they add nothing for a reader and will drift out of date. The fix is to drop each prefix and capitalise the sentence that remains.

The same labels appear in the sibling test files. Those include the Biometria, Configurações, start-path, REP-command and EllaLor headers, and the "GAPS S3", "GAPS S8" and "GAPS S9" summaries. I clean them all in the same pass so no stray label is left behind. I could swap the labels for a short explanation of what they referred to, but the sentences already describe the behaviour, so removing them is enough. I leave the wording of the sentences unchanged apart from the capital letter.

This file needs no code change. The assertions, the IPs and the expected AFD trailer string all stay as they are. Separately, the EllaLor test changes the second terminal's code to 4003400012346, which is above Int32.MaxValue, so ConfereColeta takes a long. The header there gains a line explaining why, which matches what Cadastros / Terminais allows. Since only comments change in this file, the existing tests should pass exactly as before. No new test is needed here.